The main window's test classes each carry their own copy of the same helpers: opening the window, reaching private fields by reflection, connecting to the first checker, clicking toolbar items, and a timer that closes message boxes or answers modal dialogs. The copies have already drifted. Some dialog answerers match by caption only, one matches by type name as well, and the setup tests can only close message boxes. The setup tests, like the others, should get one shared, consistent set of these helpers, so a fix made in one place reaches every test.

Right now MainFormSetupTests inherits from TestNetwork and keeps its own private helpers. MessageBoxes is a timer that every 20 ms finds forms named "MessageBoxForm", reads their msgbox_text field by reflection, records it and closes them. Open and Get<T> are copies, and Connect selects the first sensor and clicks cmdConnect_. The run, menu and general main-window tests each hold near-identical versions. Their Dialogs classes can also answer a modal dialog. The menu version matches on caption or type name and requires the form to be visible; the others match on caption alone.

I'm moving all of this into an abstract MainFormDriver base that extends TestNetwork and exposes Dialogs, Open, Get, Click and Connect as protected members. Connect returns the form, which suits the setup tests' chaining style. The Dialogs I'm keeping is the menu tests' version, because it is the most general. With no caption, neither the caption check nor the type-name check matches a real modal dialog, so it only gathers message boxes. That means it can replace MessageBoxes directly in the record-selection test, where the test raises OnSelectionChangeCommitted and expects exactly one message. The call there becomes new Dialogs() with no arguments.

In this file, only Disconnect and Show stay local, since nothing else uses them. One edge case needs care: a modal form whose Text is null could in principle match when no caption is passed. The Visible check narrows that, and the single-message assertion should still hold. The existing tests already cover the shared helpers, so they must pass unchanged, and the message-box test should still capture and close exactly one box.